Photo upload popups each wrap the picked photo's stream in their own using block before turning it into bytes. This repeats the same two-line dance at every call site. The stream-to-bytes helper should own closing the stream, so callers can pass the photo stream straight in.

Right now ImageHelper.StreamToArray copies from the current position into a MemoryStream and is documented to leave the input open. So every caller has to declare the byte array, open photo.GetStream() inside a using, and assign inside it. This file does that twice, once in each photo branch, and another popup does the same. Every stream passed in today comes from a photo and is thrown away right after, so keeping it open buys nothing.

I'll make StreamToArray take ownership by adding a using on the input and updating the summary to say it closes the stream. Each call site then collapses to a single line, StreamToArray(photo.GetStream()). The catch is that any other caller that reuses its stream afterwards would now break, so the remaining uses of StreamToArray still need a look. A test should confirm that the input is disposed after the call and that the bytes still match.